The world selection page's orientation checks still use the old landscape name, `DEVICEORIENTATION_LANDSCAPE`. Other screens compare against different names for the same value, so the code doesn't agree with itself and probably doesn't compile. Every landscape check needs to use the one shared orientation value, so that the landscape fonts are still picked correctly on world buttons and star counters.

In `CM_WorldButton`'s setup and in `CM_WorldSelectionPage`, the code picks a landscape font when `CM_Utils.DeviceOrientationType` equals `CM_Utils.DeviceOrientation.DEVICEORIENTATION_LANDSCAPE`. Other places compare against other names for the same thing: `DeviceOrientation.LANDSCAPE`, `OrientationType.ORIENTATION_LANDSCAPE`, `DEVICE_ORIENTATION_TYPE.DEVICE_ORIENTATION_LANDSCAPE`, `DeviceType.DEVICE_ORIENTATION_LANDSCAPE`, and even Unity's `DeviceOrientation.LandscapeLeft`. That spread is the cause. `CM_Utils.DeviceOrientation.ORIENTATION_LANDSCAPE` is probably the enum member that actually exists, so I'm converging on it rather than adding aliases. Aliases would keep all the variants around.

Here that means just the two comparisons. The branch bodies stay the same: `FONT_WORLDSPAGE_LOCKEDBUTTON_LANDSCAPE` for locked buttons and `FONT_LEVELSPAGE_UNLOCKEDBUTTON_LANDSCAPE` for the star count. The camera managers, edit camera, level button, GUI layouts and level selection page need the same rename. Afterwards I'll search the project for any leftover variant name. A check should pin down that, when the device is in landscape, these pages pick the landscape fonts, and that otherwise they keep `FONT_DEFAULT` unless code outside these checks sets something else.